The game manager holds only the level, the credits and the machine list. It keeps nothing about the player as the game's server sees them: no name, guest flag, Facebook id or avatar, no league or online status, no global stats or free-coin state, and no tournament flag. The code that talks to the server, such as the league sync, has nowhere to read or write this, so it cannot work. The manager should carry this state and keep the player's identity across restarts. It should also give the configured reward for installing the promoted app, the player's most-spun machine, and a way to free assets left loaded after a download or a scene.

Today the manager keeps ActualLevel and ActualCredits as obscured values. Init reads the config document, takes startCredits as the default for the stored credits, and sets up the font observer. GetMachineInfo looks machines up in machinesInfo. The server-facing code expects more than this. The reply handler for the league sync writes to gm.onlineInfo, and the new server tests set gm.PlayerName and gm.league.LeaguePoints before a sync. So the manager needs to hold that state. The OnlineInfo, League, GlobalStats and FreeCoins types probably need a look to confirm they have the members these callers use.

I split the new state by how long it has to live. onlineInfo, league, globalStats and freeCoins are plain fields, created up front so callers never meet a null. The identity values (PlayerName, the guest flag, FcbId and AvatarURL) are properties that read and write Storage directly, unlike the credits, which Init loads from Storage into a plain property, so they survive a restart without a separate save step. The guest flag defaults to 1, so a new install counts as a guest. HasPlayerName treats an empty name as missing. TournamentMode is derived from GameManagerStatics.tournamentId rather than stored, so it can never drift from that value. HitServerTime defaults to 5 minutes between timed posts. PromoAppReward is read in Init from a promoAppReward attribute with 0 as the default, and its setter is private so only config decides it.

GetFavoriteMachine compares the machineSpins counter of each machine using a strict greater-than, starting from 0. Because of this it returns null until some machine has a spin. On a tie it keeps whichever machine the dictionary yields first, and that order is not something to rely on. UnloadAssets only wraps Resources.UnloadUnusedAssets, which is why UnityEngine must be imported here. Tests should pin down several things: a null favourite before any spins and the right machine after spins, a new player counting as a guest, the name surviving through Storage, and the promo reward taken from config. The league sync tests also depend on these members.